Support cards have no boost values today: each card's robot and type come from its eSupportCardID name, but nothing gives a card its percentage. Designers want to set each card's boost in a text file, as a fraction, so balancing needs no code edits.

Right now the constructor walks the eSupportCardID values, builds each card from its name and stores it in m_SupportCardTable. Nothing ever sets Percentage, so every card boosts nothing. The other tables, PassiveSkills and the reward and calculation classes, are moving to comma-separated text read through Utility.GetFileData. I follow that pattern, reading SupportCardData/support_card_info.txt after the table is built, rather than hardcoding a switch on card IDs. Each line is "cardId,percentage". I look the card up through GetSupportCardDetail and set Percentage with Globals.ConvertToFloat.

For edge cases, I skip lines starting with '#' and lines with fewer than two fields. A card that is missing from the file keeps its default of no boost, and I document that. Enum.Parse throws on an unknown card name, which at least surfaces typos loudly. The data file itself has to be created as well. A test should check that a listed card gets its fraction, such as 0.1, and that an unlisted card stays at zero.